The menu tests do not check the tributes unlock. The "Tributes" animator flag should stay off on a fresh menu. Once level 21, "Into The Ziggurat", is won, it should turn on and the tribute levels menu should be fully visible. This keeps that reward from quietly breaking.

The menu tests walk the animator through the options, high score and main menu triggers and the map mode, but nothing in them covers the "Tributes" animator bool or tributeLevelsMenu. The menu probably reads Data.levels when it starts and turns tributes on once level 21 has a winning status. I want one test for each side of that rule. In the existing navigation test, which builds a default Menu(), I assert that GetBool("Tributes") is false, so a fresh save does not show tributes. I put that in the existing test rather than a new one because it already holds the Animator.

The positive case gets its own test. It adds level 21 with status bronze to Data.levels before calling Menu(), because the check probably runs when the menu is built. It then asserts that the flag is true and that tributeLevelsMenu.alpha is exactly 1. Bronze is the lowest medal, so passing with bronze shows that any win counts. I still need to check that whatever turns tributes on actually sets that alpha.